Several battle glitches need fixing. After a battle, the main-die and skill-time-clip handlers keep receiving messages. On setup, the camera size update and player position guide run twice. Once the rank list changes, it is rebuilt every second rather than only on change. In the rank panel, when the player has no row of their own, the last ranked entry is styled as the player's row. Each should happen once and show correctly.

The listener cleanup removes handlers for messages 22, 41, 53, 54, 60 and others, but not for 30 (OnMsgMainDie) or 81 (OnMsgFrameUpdateSkillTimeClip). Those two are probably registered with the rest, which I still need to confirm, so they outlive the battle and can fire against stale state. I'll remove them the same way, with a new Action on the same target and method. The setup path calls UpdateMainPlayerCameraOrthographicSize(false, 0f) and StartPlayerPositionGuide twice in a row; I keep one call of each. In the periodic rank refresh, the comment itself admits m_IsRankListDirty is never cleared, so the full sort and UI rebuild repeat forever. I clear it as soon as the check passes, so anything that marks it dirty during the rebuild still schedules another pass.

The rank panel's row logic uses rankCount for the player's row, and rankCount only grows when mainPlayerItem exists. With no player item, the last ranked row matches index == rankCount. It then loses its trophy or MVP icon, takes the player's colours and shows the divider when other ranked rows sit above it. I'll fix the player's row index at rankCount + 1 before the increment and compare against that in every check, so it is unreachable without a player item. A test should cover both cases, with and without a player item, plus the divider being shown only when ranked rows sit above the player's row.